The digest-size value used by the PCR value property is read from `TPM_DIGEST.hashsize`. The rest of the library is moving its constants, ordinals and sizes into one shared constant set, such as the response header size and delegate bits. This property should take the digest size from that shared set too, so there is one source of truth for it. The getter's splitting of the buffer into digests and the setter's packing must not change.

Right now the getter works out how many digests fit by dividing `_pcrValue.Length` by `TPM_DIGEST.hashsize`. It gives 0 when the buffer is null and drops trailing bytes that don't make a whole digest. It then block-copies each slice into a fresh `TPM_DIGEST`'s `Digest` array. The setter sizes `_pcrValue` as `value.Length` times the hash size. For each entry it copies `Digest` into its slot, leaving a zeroed slot when the entry or its `Digest` is null. It throws if `value` itself is null. Other files are already swapping scattered constants for `DataEnum.TPM_CONSTANT` members, so I'll point all six uses here at `DataEnum.TPM_CONSTANT.DIGEST_SIZE`. I won't keep `hashsize` as a parallel field, because two copies of one size can drift apart.

I need to check that `DIGEST_SIZE` has the same value as `hashsize`, probably 20. I also need to check that `new TPM_DIGEST()` allocates a `Digest` array at least that long. Otherwise BlockCopy would overrun the destination in the getter. Any other uses of `hashsize` in the project should probably switch as well; those still need a look. A test should pin the existing behaviour. A 45-byte buffer should give 2 digests when the size is 20. A null buffer should give an empty array. A round trip through the setter with a null entry should give zeroes in that slot.